The scene-extras test that places one entity marker per sample entity (two bots and a ball) needs fixing. The line that creates each marker from the map manager's prefab does not reliably give a GameObject, and the marker's start position comes from the prefab. The test should build cleanly and start every marker at a known position.

For each sample EntityData, the test copies MapManager.Instance.EntityMarkerPfb with the one-argument Object.Instantiate, stores the copy in a GameObject variable, parents it under map with SetParent and calls EntityMarker.Init(data). That assignment only works if the one-argument call returns a GameObject. With an Instantiate that returns a plain Object it does not compile, and I suspect that is the case here, though I still need to check which overloads our Unity version offers. The copy also keeps the prefab's own transform, so each marker's starting pose depends on how the prefab was saved.

I could just cast the one-argument result. Instead I am calling the overload that takes a position and rotation, with Vector3.zero and Quaternion.identity, and casting the result to GameObject. That settles the return type and gives every marker the same known start at the world origin. SetParent(map) with one argument keeps world position, so the marker stays at the origin after parenting. Init(data) probably then moves it to the entity's own position, which is worth confirming. The test should check that all three markers exist under map and carry their data, and that a bot at (2000, 0, 3000) is not left at the origin.